When a trip's status is changed and saved, the displayed amount stays without VAT. A second status change then removes VAT again, so the saved amount shrinks each time. The amount should lose VAT only once, however many times the status changes.

Right now saveViaggioAndReloadInfo calls scorporoIva on CurrentViaggio.Importo with CurrentViaggio.AliquotaIva. It passes the result through CurrencyHelper.CheckAndExchangeImportoEuro and writes it back into CurrentViaggio.Importo. Then it hands CurrentViaggio to the view model and calls SaveViaggioAdmin. The same object stays bound to the view, so it now holds the net, possibly converted, amount. On the next save, scorporoIva treats that net figure as gross and strips VAT a second time.

I'll save the gross value in a local before the conversion and put it back on CurrentViaggio after SaveViaggioAdmin finishes. A fix that avoids mutating CurrentViaggio would probably mean building a separate object for the save. That is a wider change to how vm.ViaggioItem is set. One edge case: if SaveViaggioAdmin throws, the net amount stays on CurrentViaggio. A test should save twice and check that both saved amounts are equal and that the displayed amount returns to the gross value.